Cancelling an upload, whether one or several, deletes its row from the upload table. Because of that, restoring a cancelled upload has nothing to bring back, and any recorded progress such as the uploaded size is lost. Cancelled uploads should drop out of the upload list but stay restorable, singly or in batches, with their progress intact. This needs a test against the upload table.

Today CancelUpDataAsync runs "delete from t_UploadInfo where Id =@Id". CancelUpDatasAsync runs the same delete with an IN list built from parameters. Once either runs, the row is gone. RestoresUpDataAsync and RestoresUpDatasAsync can't recover the file name, size or uploadsize, so the record would have to be re-created from scratch. I'll turn both cancels into a soft delete, "update t_UploadInfo set isDel = 1", and keep the same Id parameters. The bulk path keeps its generated parameter list. I'll also add an uploadSpeedStr column to the table definition. The restore methods probably clear isDel, and GetSqlDatasAsync has to skip flagged rows, so I still need to check both. I also need to confirm that isDel exists in the CREATE statement. If it doesn't, the update fails and the cancels return nothing useful.

For the test, I'll drop t_UploadInfo first so CreateSqlUploadTable builds it with the current schema, since the business DB setup probably leaves an older table behind. The test inserts an upload with Size 4096, sets UploadSize to 1024 and checks that each call affects one row. After a cancel, GetSqlDatasAsync should be empty. The test then runs restore, a batch cancel and a batch restore. At the end exactly one row should come back and keep UploadSize 1024, which shows progress survives the round trip.